The story popup command shows its two text arguments in each other's places in the text window. Its action type should also go by the name of what it does. A camera jump deferred to the end of a story should happen once and not be lost or repeated.

ShowPopup builds a ToTextWindowPara from Arg4 then Arg5, but the story data means them the other way round. So I pass Arg5 first and Arg4 second. Dispatch tests for ADVParam.Action.TwoButtonPopup, although the handler only opens one TextWindow and continues the story on close. I switch the check to a ShowPopup member. The ADVParam.Action enum and any story tables that name the action by string still need a look so the rename lines up.

The constructor nulls the static TeleportCameraWhenADVOver. That ties clearing the pending jump to building an executor, not to using it. A new executor made while a story waits would drop the jump, and one never rebuilt would leave it set. I drop that reset and have ADVManager null the field right after it calls SetCameraPos when the story ends. A test should show that the jump is applied once at story end and not again, and that popup text lands in the right fields.